The string accessors of the webservice API log business object should read the log ID and log time straight from the stored column values. For an unset ID or time they must return an empty string, without depending on how the typed properties behave for null.

Right now the string getters for IdWebserviceApiLog and WebserviceApiLogTime read the typed entity properties and return String.Empty when the value is null. That ties the string view to whatever the typed getters do. If those getters do more than hand back the raw column, which may be the case somewhere in the project and still needs a look, the string view picks up that behaviour. A null column may also not come through as a clean null. I want the null test to be based on the stored column itself.

For the ID, I read the raw value with GetSystemInt64 and WebserviceApiLogMetadata.ColumnNames.IdWebserviceApiLog. For the time, I only run the null check against GetSystemDateTime on the column. When it is null I yield null; otherwise I still return the typed WebserviceApiLogTime property. That keeps any handling the property does to the time value, which reading raw for both fields would throw away.

Tests should check three things: a null ID gives an empty string, a null time gives an empty string, and a non-null time still formats from the property's value.